The bsaips project does not build. The Source class, which holds the BSA 3/1 source-cutting logic, is referenced by code elsewhere through members it does not declare. These include the reserve, edge-deficit and sampling-rate tolerance limits, the observation file name and path, the date type, the convolution and median-filter flags, the glued-source flag, the additional band set, and a second culmination index. The file also imports an alglib_bsaips namespace that the project cannot resolve. The class should declare what its callers expect so the solution compiles and cutting works as intended.

Source currently declares only two tuning constants: the maximum distance from the nearest beam and the source length coefficient. Its fields cover the observation datetime, the left file name, the general band set and its sum, the inscriptions, and culmination and zero indices. Other parts of the class use more than that. They compute a reserve from lenght_reserve_for_final_cutting_sec divided by sec_in_one_point, and compare the left file's sampling interval against multiplier_allowable_differ_within_sec_in_one_point_for_current_and_additional_hour_sec. They also check addition_at_left_disp against allowable_deficit_of_reserve_sec. None of these exist, and the using directive for alglib_bsaips points at a namespace the build cannot find, so compilation fails.

I declare the missing tuning values as internal const doubles next to the existing two, each with a short comment giving its meaning and unit. The values are 60 s of reserve for final cutting, 10 s allowed deficit at the record edge, a 1% sampling tolerance between neighbouring hours, and 18000 s (five hours) as the farthest a calibration step may be from the source. Making them constants, not instance fields, means the call sites have to drop the this. prefix, since C# does not allow a const to be reached through an instance. I change that at the call sites. interval_for_rectancle_average_sec also goes in, at 1.5. Its name suggests a time interval, but the comment describes an exponent in a skewness coefficient. I cannot tell from here which is meant, so its uses still need a look.

For state, I add the observation file name and full path, a readonly date_type, flags for whether convolution and the median filter were applied, and source_is_glued. I also add the add_band_set list with its own warning flag for a culmination-point flux below sigma, and culmination_moment_number_from_a. The unresolved import goes. I still need to confirm that nothing in this file uses an alglib type.

The constructor will probably need to fill date_type, because it is readonly. The file name and path should be set wherever the observation file is opened. A test should at least confirm that the solution compiles. It should also pin down the edge behaviour: a record whose left deficit exceeds 10 s is flagged as on the edge, and a neighbour hour whose sampling interval differs by more than 1% is rejected as incompatible.